Once the calibration panel is open, the IMU calibration reply from the device is dropped because the device status is CALIBRATION_IMU rather than Connected. As a result, the panel gets no per-unit results while it is open. Results should arrive while the panel is open, and a new calibration should be startable after it closes.

The handler for the IMU-calibration-started response returns early unless `_statusDevices.status` is `STATUS.Connected`. Once the calibration panel is open, the status is `CALIBRATION_IMU`, so the response is ignored there. The current test encodes that behaviour: it starts calibration, closes the panel, waits for IDLE, and only then expects the Slave2 OK result. I want to accept `CALIBRATION_IMU` alongside `Connected` in that guard, and update the comment to match. I am not dropping the check altogether, because other statuses should still ignore the message.

In the test, after `StartCalibrationProcess` and `calibrationStarted`, it should wait for OK results from Master, Slave1 and Slave2 before the panel is closed, and then read `BraceletFoundInfo`. After closing, it should still see IDLE. It should then send the GUI `StartIMUCalibration` and expect `calibrationStarted` OK again, which confirms that a new calibration can begin from the idle state.